The site's source directory is being renamed from 001_IPMAN to IPMAN. The test suite still builds its paths from the old 001_IPMAN/src location. Tests need to find the site copy, schema and database under the new IPMAN directory, otherwise they fail once the folder moves.

SiteFixture builds its source path by combining Repo() with "001_IPMAN/src". It then walks every file under that directory to make a fresh copy of the site, which scripts/web.sh starts. The doc comment names the same path. The service tests elsewhere also hardcode "001_IPMAN/src/db/ipman.sql" for seeding the test database and "001_IPMAN/src/db/ipman.db" for the service run. After the rename, Directory.GetFiles on the old path would fail and the fixture would never start.

I could pull the prefix into one shared constant. The literals are few, though, and a plain rename keeps the change small. I update the path string and the doc comment in SiteFixture, and the db paths in the service tests, to "IPMAN/src". I also still need to check scripts/web.sh and scripts/service.sh, and any config that refers to the old folder. The existing tests cover this: the fixture starting at all, and the service test storing a logger message, show that the new paths resolve.